When submitting a borrowing record for approval, a bad value in the repayment plan grid can make the submit fail partway, possibly after some data is already saved. Outside debug mode the user sees no message at all. Bad plan rows should stop the submit before anything is written, and the user should be told it failed.

The submit handler looks up the first approval workflow before writing anything, so a missing workflow stops cleanly. The repayment plan cells, however, are only converted later, while the plan is rebuilt among the writes. A non-numeric or empty cell throws there, after earlier writes. The catch block shows a message only when CommDefine.Debug() is true, so a normal user gets silence. I will run the same plan-cell check the save handler now uses, before the workflow lookup. It walks rows up to RowCount - 2 and performs the same Convert.ToInt32, Convert.ToDouble and ToString calls as the rebuild, so anything the rebuild would reject throws before any write. I prefer reusing those exact conversions over hand-written per-column validation, because separate rules could drift from what the rebuild accepts. A null cell throws on ToString and is caught like any other failure.

In the catch block I keep the detailed text for debug mode and show "提交失败！" otherwise. A test should put a non-numeric amount in a plan row, submit, and confirm that nothing is saved and the failure message appears outside debug mode. A second test should confirm that a valid plan still submits.